On the VALRALIN purchase invoice form, switching to another window and back wipes the work in progress: the grid columns are rebuilt and the entered controls are cleared. Returning to the form should keep its state. Separately, the row handler reads the wrong row when the current cell differs from the affected row.

frmPurchaseNewVALRALIN_Activated runs on every activation. It applies AmiTheme2016, applies the user rights, sets CancelButton, and then calls AddColumns and the rest of the setup that clears controls. Activated fires whenever the form regains focus, not only on first show, so any alt-tab or dialog close resets the grid and inputs. The doc comment even says this happens on every activation. I could move the setup to Load or Shown, but the setup probably depends on ordering within this handler, so I will add a private bool guard right after CancelButton instead. Theme and rights keep reapplying each time, and everything after the guard runs once. I also need to rewrite the doc comment. A test should activate the form twice and confirm that the columns and entered values survive.

In the row event near line 462, RIndex comes from dataGridView1.CurrentCell.RowIndex. CurrentCell can be a different row from the one the event concerns, and it may even be null. The event args carry the row, so I will use e.Row.Index so that column 10's "I" check reads the right row.